The AB50 journal screen no longer matches the renamed enum members it relies on. It still compares against the old names for "no department management" and "records read from files", so it won't compile now that those enums use the new names. The department and file-information columns must still appear under exactly the same conditions as before, in both header and body.

The view-building code in this AB50 screen decides two optional column groups. The department column (ColumnBu in the body, plus its header caption, which is fixed for app id "Psc20" and otherwise taken from TermTool) is added whenever m_Controller.BuManageMode differs from BuManageMode.UnUsed. The "FileInformationText" column is added when m_Controller.ReadTargetType equals ReadTargetType.File. Other journal code now compares against BuManageMode.NotManage, so the "no department management" member is evidently NotManage. ReadTargetType's file member appears to be FilePath. The old member names probably no longer resolve.

I'll swap the names in both the header-building and body-building branches so header and body stay in step. I'll make no other change, because the comments say DemandCellData answers "FileInformationText" for any row, so column and cell names must stay identical. I need to confirm that NotManage really means what UnUsed meant here, not a different mode, and that FilePath is the same file-reading target. I also want to search the rest of the project for leftover uses of UnUsed, Unuse or File. A test should check that the department column is absent only under NotManage and that the file column appears only for FilePath, in both header and body.